The Vsklad marking-code tests in DALRETRO.Tests.Vsklad, and some CS report tests in DALRETRO.Tests.Reports.CS, refer to domain types with a partial prefix such as Domain.Models.Vsklad.Document or Domain.Enum.VskladProductType. As the solution grows, that short prefix can resolve to something other than the DALRETRO.Domain namespace. The tests then fail to build or depend on lookup order by chance. Every such reference should point to DALRETRO.Domain without doubt, so the suites build reliably and stay out of the way of future names, while test behaviour and assertions stay exactly as they are.

This test class lives in DALRETRO.Tests.Vsklad and reaches the domain through a relative prefix. Examples are Domain.Models.Vsklad.Document and Domain.Models.Vsklad.Product, and the lambdas compare p.ProductType with Domain.Enum.VskladProductType.SpecificationProduct or DTProduct. This works today only because the C# lookup walks outward from DALRETRO.Tests.Vsklad through DALRETRO.Tests to DALRETRO. There it finds DALRETRO.Domain. Nothing in the file states that intent.

That chain is fragile. If any enclosing namespace level, or a type visible at that level, gains something called Domain, the prefix resolves to it first. The compiler then reports missing members, or worse, picks a different type. The solution is being extended, and a new AppServices registry part with its own imports is coming in. I have not tracked down which name would do the shadowing, and that still needs a look. I do not want the tests to depend on whether it exists. The CS report tests in DALRETRO.Tests.Reports.CS have the same pattern with Domain.Enum.ProductType and Domain.Enum.MergeParameterType, so both files get the same treatment.

I considered a few ways to fix it. One is a using directive for DALRETRO.Domain.Models.Vsklad. That lets me write plain Document and Product, but bare names like those clash easily. The CS tests already use a Product from another domain area (DALRETRO.Domain.Models.Documents appears elsewhere), and a bare Document would be easy to confuse as well. Another option is a using alias. That adds a name readers have to map back. A global:: prefix would work too but is noisier. Writing the full DALRETRO.Domain prefix costs a few characters and matches the style this file already uses. The file spells out Microsoft.VisualStudio.TestTools.UnitTesting on every attribute and assertion, so full qualification is the house style here. It also keeps the diff purely mechanical.

Every occurrence has to be covered, not just the declarations. That includes the return and parameter types of LoadFixture, SpecificationProductsOf and MarkingCodeOfSpecificationProduct. It includes the local variables in each test method. It also includes the enum references inside the Where and Single lambdas. If I miss one inside a lambda, the build still breaks, so I will go through the file for any bare "Domain." left over. In the CS file the generic argument of new List<...> and the collection initializer element both need the prefix.

Nothing in the logic changes. The filters still select SpecificationProduct items by DTProductNumber, or by SpecificationProductNumber with Single, which also checks that the number is unique. The DT product lookup still uses DTProduct. The assertions keep their literal values: 15 specification products for the goods with changed weight, 59 codes on the single-row fixture, 10 DT items in the grouped fixture, and the expected code for specification product 1. A separate Vsklad test file is being moved from the old enum members ProductChildren, ProductGoods and ProductList to SpecificationProduct, DTProduct and LIST_GOODS. This file already uses the new names, so no renaming is needed here.

For verification, the main check is that the test project compiles with the new code present. After that, every test in these classes should pass with unchanged expectations, which shows the references resolve to the same DALRETRO.Domain types as before. I won't add new tests, because the point is that the existing ones behave the same and no longer depend on how Domain happens to be resolved.